When an order is fetched from the mobile app, the chosen status is pushed back to the app even when the order is not set to sync. Orders not marked for mobile sync should get no status update from this fetch path.

In the fetch-lines flow, the code first checks whether the order syncs with the mobile app. If it does not, it shows the "Arbejdsordre er ikke sat til at skulle synkronisere med mobil App." popup. After that if/else it always reads cb_apacta_status_after_get and calls runs.upd_project_status with the header's mobil_id and Id. The comment above the call even says this happens whether or not the order is set to sync. So an order the user excluded from sync still gets a status sent for it, which is probably wrong and may use an empty or stale mobil_id.

I will guard the call with checkbox_sync_to_mobil.Checked. I am not moving the call into the sync branch of the if/else, so the structure stays the same. I will also fix the comment. The same unconditional call appears in several other forms, so they need the same guard for consistent behaviour. A test should check two things: with the checkbox unchecked, upd_project_status is never called and the popup still shows; with it checked, the status is sent.